The attributes panel converts an agent's per-frame velocity to a per-second speed by multiplying by a hardcoded 20. If the simulation's frame rate differs or later changes, the displayed movement speed is wrong. The shown speed should always match the simulation's actual frame rate.

The Velocity label is built from FixedMath.ToFloat(localAgent.Velocity.Value) times the literal 20. That 20 is probably the lockstep tick rate baked in by hand, so velocity is stored per simulation frame and scaled to units per second. Nothing ties the literal to the real rate, so if the tick rate is tuned the label silently drifts. I will use LockstepManager.FrameRate instead. I still need to check that it is the simulation ticks per second and not a render rate, and that its numeric type multiplies cleanly with the float before the string concatenation.

The neighbouring Life and Damage labels use their own rounding and have no frame-rate dependence, so they stay as they are. I should search for other spots that hardcode 20 for the same conversion. A test should set a known velocity and frame rate and check the label shows their product.